The level-select page in LevelMenu uses the locals `um` and `large` for the first and last level shown on the current page. The names say nothing about their purpose, so the paging arithmetic and the check that decides whether to show the next-row button are hard to follow. Rename them to say what they hold, without changing which levels are shown or when the button appears.

Right now `um` is computed as maxX*rowIndex - maxX and raised to 1 when it falls below, since levels start at 1. The existing comment explains this, but the name doesn't. `large` is ((maxX-1)*maxY-1) plus that first level, capped at numLevels. The for loop walks levels from one to the other. Further down, the row-change button shows only when `large` is less than numLevels + (um-1). I'm renaming them to pageFirstLevel and pageLastLevel. I'm not reworking the arithmetic itself: the off-by-one look of the page-size formula and the odd button condition may be intended, and changing them would change which levels appear. Every comparison, bound and clamp stays exactly as it is, including the `<=` in the loop and the two clamps.

This is one of several renames of opaque locals across the project. Others include nratio2 in resizeGUIItem, tLoop in Pedals, and i/i2/angle2/zero in SteeringWheel. All of them are local, so nothing outside each method needs changing. The one public parameter rename, setSteer's fangle, doesn't affect callers, which pass it by position. A check should confirm that the same levels appear for a few rowIndex values, including page 1 where the clamp to 1 applies and the last page where the cap to numLevels applies, and that the next-row button appears in the same cases as before.